The data contract classes, starting with the one carrying `networkName`, build each `XmlManagedMsg.Fdef` with named arguments. That ties every call to the constructor's parameter names. They need to build against the current `Fdef` constructor and keep the same field metadata.

Right now the `fieldId` lookup and `getAllFields` both construct `XmlManagedMsg.Fdef` with `FieldName:`, `Type:`, `FieldId:`, `IsList:` and `IsEnum:` labels. Those labels must match the constructor's parameter names exactly. If the names differ in spelling or casing, or the toolchain rejects named arguments, these calls break. I'll pass the same values positionally, in the order the labels already use: name, type, id, list flag, enum flag. This depends on the constructor declaring its parameters in that order, and I still need to confirm that. The alternative is renaming the constructor's parameters to fit these labels. That would bind every caller to those names again, so I'm not doing it.

The same pattern runs through two of the sibling contracts, and those two need the same treatment. The other sibling already passes its values positionally but casts each id to uint, which suggests the id parameter's type needs a look, so the bare literals must still be accepted there. The two booleans are the easy thing to swap by mistake, because positional calls no longer catch it. A test should check that looking up 5341657 returns `networkName` as a string that is neither a list nor an enum. It should also check that `getAllFields` returns that same single definition, and that a list field such as `disks` still reports IsList true.